Once a movement tile has been dropped in the trash bin, pressing the start button or having the robot die fails. The loop that locks or unlocks the tiles trips over the destroyed tile. Start and death should lock and unlock only the tiles that still exist, so a level can be played after any tile is trashed.

Right now the start routine tags the player, calls Move(2) and then walks `movements`, calling `GetComponent<DragAndDrop>().SetPlaying(true)` on each entry. `playerDied` does the same with false. Trashed tiles are destroyed, but they stay in the list, and the existing comment already says so. In Unity a destroyed object compares equal to null, and calling GetComponent on it throws. So one trashed tile breaks both start and death. I could remove entries from the list when the trash bin destroys them. That would mean touching the trash code and its ownership of the list. The smaller and more local fix is to check `movement != null` in both loops, which works whatever destroyed the tile. I'll update the comment to match.

Tests should trash a tile before pressing start and confirm the robot still walks and the surviving tiles lock. They should also confirm that after death the remaining tile can be dragged again. This fits the job tests that spawn a jump tile and drag it away before starting. Other fixes ride along in other files. The laser trigger gets a null-safe lookup, the trash bin now recolours the tile that is leaving, and the death animation runs before the robot is destroyed.